Matching a tile URL against a WMTS template with a placeholder in the middle, such as "a/{X}/b", breaks on URLs that do not fit. A URL that ends before the placeholder, or lacks the delimiter after it, should simply be reported as not matching. Today it can throw or slip through as a match.

In the branch for a placeholder followed by a delimiter, the code cuts the placeholder out of candidateTemplateUrl. It then looks in fullUrl for nextchar starting at start and removes everything from start up to that point. When fullUrl has no such delimiter, IndexOf gives -1, and Remove is called with a negative count, which throws. When fullUrl is no longer than start, IndexOf can throw for a start past the end. If it does not throw, the length guard skips the removal and the loop carries on with a URL that does not fit. That can probably end in a wrong result later.

I only search when fullUrl.Length > start, and I treat -1 as a miss. In either case the method returns false at once, so it agrees with how the other mismatches in this method probably report. Catching the exception would hide other faults. Clamping fend to the end would let "a/12" match "a/{X}/b". A test should check three cases: a URL shorter than the placeholder position, a URL missing the delimiter, and the "a/12/b" case, which should still match.